Callers that build the connect, configure and firmware-not-found exceptions must cast their error values to short by hand whenever those values come as unsigned integers or as the status-code enum the connection code is moving to. Those exceptions should accept those values directly. Firmware lookups also need a named reason for the case where there is no firmware file. And the short taken by the command exception should clearly read as a command id rather than a status code.

Today CONFIGURE_EXCEPTION, CONNECT_EXCEPTION and FIRMWARE_NOT_FOUND_EXCEPTION each take only a short code and pass it to APIExceptions. Callers now compare against STATUS_CODES.SUCCESS rather than STATUS.NORMAL, and probably hold codes as uint or as STATUS_CODES values, so every throw site needs a cast. I'll add overloads (uint for configure and connect, STATUS_CODES for firmware) that cast to short and reuse the existing base constructor. I'm not widening the base type because that would ripple through everything that reads the code. The cost is that the cast is unchecked by default: a uint above short.MaxValue wraps rather than throwing. I'll accept that, since device codes are probably small, but I still need to confirm it.

The firmware exception also gets a nested reason enum whose first entry is NO_FIRMWARE_FILE = 1. I'm renaming COMMAND_EXCEPTION's parameter to exception_command_id. The type stays short, but any caller using the named argument code: will break, so I need to search for those. Tests should check that the uint and enum overloads record the same code as the short overload for the same value.